On the customer card, pressing the Edit shortcut while the customer type or customer status combo box has focus should open that dictionary window at the selected entry. Today it does not work. Editing these dictionaries from the card should just work.

In the Accelerators.Edit branch, each combo check casts SelectedItem to string and passes it to OtworzOknoTypyKlienta or OtworzOknoStatusy. These combos are probably data-bound. In that case SelectedItem is the bound row object, not a string, so the cast fails before the dictionary window opens. SelectedValue returns the value of the ValueMember, which is the key the open methods most likely expect. I prefer it over GetItemText, because that returns the displayed text rather than the key.

I keep the structure as it is. Both combo checks still run without an else, and the tab checks still follow. The null guard moves to SelectedValue. I still need to confirm that ValueMember is a string column. A DBNull value would pass the null check and then break the cast. I should also look for other SelectedItem casts on these combos. A test should focus each combo, select an entry, fire Edit, and check that the right window opens with that key and no error box appears.